The Musisi side quest cutscene still calls the player's movement lock in the old way, passing `false` through an `onlyPlayerDeath` named argument. This probably no longer matches how `PlayerScript.SetPlayerCanMove` works now. The player should be fully frozen while the cutscene fades in, and released cleanly at the end position, as in the other story scenes.

`MusisiSideQuestSceneInstance` locks the player in three places. The first is at cutscene start, right after `ClearTriggerEvent`. The other two are at the end, where it locks the player, calls `TeleportPlayer` to `currCutscene.playerDonePos`, and then unlocks. Every call passes `onlyPlayerDeath: false` as the second argument. That named argument probably no longer matches the current `SetPlayerCanMove` signature or meaning, so the calls fail to compile or lock the wrong thing. I'll pass `true` positionally as the second argument at all three sites. That ties them to the parameter's position rather than to a name that may keep changing. I still need to check which second value the other story scenes pass, so this scene behaves like them.

The lock/teleport/unlock sequence must use the same second argument on both sides. Otherwise, whatever state that flag controls could stay stuck after the teleport. Other `BaseStorySceneInstance` subclasses probably need the same update, and I'll search for remaining `onlyPlayerDeath:` call sites. A test should check two things: the player cannot move during the fade, and once the cutscene ends the player stands at `playerDonePos` and can move again.